The scheduler checkbox on the main window ignores the logged-on user's security level. Its enabled state does not follow logging on or off the way the other main-window controls do. It should be disabled while nobody is logged on and enabled only when the user's permissions allow it. That way scheduling can't be switched by someone without the right access.

Right now, logoff disables KWFunctions_Cmd, KWReports_Cmd and KWTransactions_Cmd and leaves LogOn_Off_Cmd enabled. Logon sets each of those buttons from iSP.GetOptionAvailbility, using the Main_Window tab and that button's own TabObjectDefinitions entry. Scheduler_Cb is left out of both paths, so its enabled state never reflects who is logged on. I'll follow the existing pattern rather than invent a separate mechanism. I'll set Scheduler_Cb.Enabled = False in the logoff block next to the other buttons. At logon, I'll set it from GetOptionAvailbility with a TabObjectDefinitions.Main_Sched_Cb entry.

That entry has to exist in KP_SecurityMgr.KP_UserSecurityCP. It also needs to be mapped to the right user levels, and I still need to check that part. The existing logon/logoff test walks a list of buttons across users at levels 1, 3 and 4 and compares enabled states. Adding "Scheduler_Cb" to that list should pin down two things: the checkbox is disabled after logoff, and it is enabled per level like the other controls.